The item description answers (PREFIXED_DESC and the action-level DESC) need to keep building and returning the same text now that the shared description helper on PayTrackInfo takes a different argument list. Printed descriptions must not change.

Right now PREFIXED_DESC calls GetTranslatedItemDesc with only the item and a named isForPayment taken from item.IsPWI(), so it relies on a default for the activity. The action-level DESC passes act.Act and a named isForPayment taken from act.IsPWI. The helper's signature now has an extra trailing boolean, and these named-argument calls probably no longer bind the way they did. That is most likely because a parameter was renamed or a default was dropped, which I still need to confirm against the helper.

I'll pass every argument by position. For the item-level case I pass null for the activity explicitly, so it keeps going through the no-activity path. I pass false for the new trailing flag in both calls. I still need to check that false matches what these callers got before. The PWI source must stay as it is: the item's own flag for PREFIXED_DESC and the action's flag for DESC, as the existing comment says. A test should pin down both answers for PWI and non-PWI items and actions, and confirm the text matches what was produced earlier.